The names of the geometry storage precision options are hard to read. They mix English with a Spanish word ("Redondeo") and describe how values are encoded (Int32, Double) rather than how precise the stored coordinates are. Callers picking a precision for cached vector geometry cannot easily tell which option keeps more detail. The options should be renamed by precision level: LOW for whole-unit rounding, HIGH for two-decimal rounding and FULLDOUBLEPRECISION for unrounded doubles. Existing behaviour and cached data must still read exactly as before.

Today the reader branches on `GeometryStoragePrecision` in three places. When reading a line or ring, `Double` reads raw values through a `BinaryReader` over a `MemoryStream`, while `Int32` and `Int32Redondeo2D` both go to `ReadPoints`. The rounding helper does nothing for `Double`, rounds X and Y to whole numbers for `Int32`, and rounds to two decimals for `Int32Redondeo2D`. `ReadXPoint` decodes `Int32` with `Utils.DecodeInt` and `Int32Redondeo2D` with `Utils.DecodeInt64`, treating the value as hundredths. The names say how values are encoded, not how precise they are, and one of them is half Spanish. That is the whole problem. The logic is correct.

So this is a pure rename. `Int32` becomes `LOW`, `Int32Redondeo2D` becomes `HIGH` and `Double` becomes `FULLDOUBLEPRECISION`, and every branch keeps its current body. I thought about keeping the old names as aliases with the same underlying values. But having two names for one value invites a duplicate case label in switches like these, and it keeps the unclear names alive. A clean rename plus fixing every usage seems better.

The main risk is persistence. If precision is written into cache headers as a number, the enum definition must keep each member's numeric value unchanged. I want the values stated explicitly so reordering cannot silently break existing caches. If the name is ever stored as a string, for example in config or metadata parsed with `Enum.Parse`, old files would stop loading, so I still need to search for that. The enum definition and all other callers also need updating. A test should read one sample buffer per precision and pin down three things: full-precision doubles come back unrounded, `LOW` rounds to integers, and `HIGH` decodes 12345 as 123.45.